The generated domain class for the seabed calibration properties is hard to maintain. Five getters each load a calibration factor record by foreign key. They all build their query through a helper whose name says nothing about what it queries. Each also subscribes its own deletion callback, and these differ only in name. Reviewers cannot tell from the names what is queried or whether the callbacks really differ. Please give these members names that describe their purpose and remove the needless per-property duplication. The load and delete-notification behaviour must stay exactly as it is, in line with the cleanup under way across the other domain classes.

Five getters in this class share the same shape. Each checks that its foreign key is not DBNull and builds a select query by calling QueryToOptimizeDIWParallel_0 with the Starfish meta model and query factory. If the cached iImplCalibrationFactorData is still null, each runs QueryEntity with the key wrapped as an INTEGER value operand. Then, whatever came back (possibly null), each calls SubscribeToObjectDeleted with a handler of its own: OnCalfactorsSeaBedQueryDelete, OnMidpointDiaSeaBedOpQueryDelete, OnMidptDensitySeabedOpQueryDelete, OnMidptHldpSeaBedOpQueryDelete and OnMidptVelocitySeaBedOpQueryDelete.

The problem is naming and duplication, not logic. The query helper's name hints at some parallel optimisation and ends in a numeric suffix. It does not say that it builds the calibration factor data query, which is all it is used for. Five handler names for what reads as the same job make readers hunt for differences. I plan to rename the helper to CreateCalibrationFactorDataQuery and point all five getters at one handler, OnReferenceDeleted. This matches the sibling classes in the same cleanup, which move to names like CreateFlowCorrelationQuery and OnFlowCorrelationDeleted.

I could rename each of the five handlers to a clearer name of its own, but that keeps five members where one probably does. Before I merge them, I still need to read the five existing handler bodies. The merge is only correct if they do the same thing, for example clearing or invalidating the cached reference in a way that does not depend on which property did the subscribing. If any handler resets a specific field or raises a change for a specific property, one shared handler has to tell the cases apart from its arguments. Failing that, that handler keeps its own name. I will not merge blindly. OnReferenceDeleted must carry the union of the behaviour the five had, and I need to write it or confirm it exists.

There are edge cases around subscription. If SubscribeToObjectDeleted removes duplicates by subscriber and handler, five subscriptions that used to be distinct become the same pair when two properties point at one calibration record. That could collapse them into one and drop a notification. I need to check how that method stores subscriptions. Repeated calls to the same getter matter too: subscribing the same delegate again may now match an earlier entry where before it did too, so that is probably unchanged. The subscription also runs when the foreign key is DBNull and the result stays null. I leave that as it is and make sure the shared handler copes with whatever the subscription layer does with a null source.

Beyond this file, the old helper's definition has to be renamed, along with any other callers of QueryToOptimizeDIWParallel_0, probably in a partial or generated counterpart of this class. The five old handlers have to be removed once nothing refers to them. A search across the project for each old name will confirm no leftover references, including from reflection or string-based wiring, which I still need to check.

Tests should pin down three things. Each of the five getters still returns the calibration factor data matching its integer foreign key, and returns null without querying when the key is DBNull. Deleting a referenced calibration record still produces the same downstream effect for each property as before, including when two properties share one record. The query built by the renamed helper targets the same table reference as before.